The generated IL2CPP wrappers no longer build. The exception-pointer parameter of `IL2CPP.il2cpp_runtime_invoke` is now passed by `ref`, not `out`. Every wrapper still passes its exception local with `out`, including the constructors and `Clone` methods on classes such as `ConfClothShopBaseItem`. Those wrappers need to match the current signature so the project compiles again. Constructing and cloning these objects should behave as before, and native exceptions should still surface as managed ones.

Today each wrapper declares an uninitialized `IntPtr` exception local. It hands that to `il2cpp_runtime_invoke` with `out`, then passes it to `Il2CppException.RaiseExceptionIfNecessary`. With the parameter declared `ref`, the `out` argument no longer matches. Passing an unassigned local by `ref` is also a compile error, so changing the keyword alone is not enough. I initialize each local to `default` and pass it with `ref`. Starting from zero matters for more than the compiler. With `ref`, the callee might leave the slot untouched on success, and `RaiseExceptionIfNecessary` would then read whatever the local started with. Zero means "no exception", so the success path stays clean. One alternative is to reintroduce an `out` overload. But the declared parameter is now `ref`, and matching it at the call sites keeps one entry point instead of two.

The same edit has to go into every generated wrapper. That covers the non-virtual constructors and `Clone`, the virtually dispatched `OnInit` calls that go through `il2cpp_object_get_virtual_method`, and wrappers whose local is named `__exceptionPtr`. Files not touched here probably still need checking. Nothing else changes: argument arrays stay null, and the `ret == IntPtr.Zero` check stays as it is. A test should construct and clone an object and confirm no exception is raised. It should also make a native call throw and check that it comes back as a managed exception through the `ref` path.